The main window of the VidTri UI lays out wrongly on displays with non-default font or DPI settings. The form scales itself from the system font, so the positions of controls drift, and the looks gallery at the bottom is cramped. The window should keep a fixed layout, and it should be a bit taller so the gallery has more room to show its items.

Right now FormMain sets AutoScaleMode to Font with AutoScaleDimensions of 6×13. When the system font differs, WinForms rescales every control. The anchored looksGallery, placed at (12, 260), then ends up at odd sizes relative to the content panel, and the window grows or shrinks in ways I don't control. I'm turning autoscaling off by setting AutoScaleMode to None and dropping the AutoScaleDimensions line, since it is meaningless without font scaling. I could tweak the dimensions instead, but that keeps the layout dependent on the user's font, which is the thing I want gone. The cost is that on high-DPI screens the form won't enlarge. That needs a look on such a display.

While I'm in the file I'm adding 40 pixels of height. ClientSize and contentPanel go from 784×430 to 784×470, and looksGallery goes from 760×158 to 760×198. Its top stays at 260, so it takes all of the extra space. MinimumSize stays at 640×400. Other files probably change along with this one, and the gallery's item layout may need adjusting to use the taller area. A manual check should confirm that the gallery fills the bottom of the window at the default size and still resizes with its anchors.